In the rewind code, the local that holds the platform matching the oldest snapshot's CurrentID is named in the plural, platformsWithLastData, though it holds a single platform or null. Rename it to a singular name so it reads correctly. Behaviour must not change.

Right now the rewind logic sets player.currentIndex from the last entry of playerRewindData, the oldest snapshot. It then looks up the platform in PathManager.instance.platformList whose platformIndex matches that CurrentID, using Where followed by FirstOrDefault. That gives one PlatformActor or null, yet the variable is called platformsWithLastData, as if it were a collection. The next two statements read .order and .id from it to set player.currentOrder and player.currentId, and the plural name makes those accesses look like they are done on a list. A plain rename to platformWithLastData fixes this. I am not changing the lookup to FirstOrDefault with a predicate or adding a null check, so the behaviour stays exactly the same. That includes the existing null dereference when no platform matches, which I am only noting, not addressing here.

The variable is local, so only its declaration and its two uses change. I am making similar naming cleanups in the other managers at the same time. No test needs to change. It is enough that a rewind still restores currentIndex, currentOrder and currentId as before.